The DownCast methods in the C# bindings always return a new wrapper object, even when the native cast fails. Callers therefore can't test the result for null and must inspect the wrapped pointer instead. When T is not of the target type, DownCast should return null, matching what C# users expect from a cast.

Right now GeomFill_UniformSection.DownCast passes the IntPtr from GeomFill_UniformSection_DownCast straight into a new owning wrapper, whatever its value. A failed cast gives a wrapper around a zero pointer. That object looks valid to a null check and blows up later when something dereferences it, and the comment above it tells callers to check the wrapped pointer by hand. The fix is to keep the returned IntPtr, compare it with IntPtr.Zero, and return null in that case. Otherwise the code builds the wrapper with ownership true, as before. The pending-exception check stays after it, so a native exception still takes priority over the returned value.

The same pattern runs through many generated classes, including Poly_Triangulation, Law_Function, Adaptor3d_HCurve and others. Each one needs the same edit, and the outdated comments that tell callers to check the handle should go. I'll write the fully qualified global::System.IntPtr where the file's usings might not bring System in. A test should downcast an unrelated transient and assert null. It should also check that a matching object still comes back as a usable wrapper.